The parameter of the AsAccessRights extension method is misspelled as "securedPropertValue". The typo shows up in IntelliSense and generated docs and reads as sloppy in a public SDK. It should be spelled correctly, with no change in behaviour.

AsAccessRights extends string and turns a JSON string array into AccessRights. A null, empty or whitespace-only value, as checked by IsTrimmedNullOrEmpty, gives an empty AccessRights. Anything else goes to JsonConvert.DeserializeObject<string[]>, which throws on text that is not a JSON string array. The only problem is the parameter name, which is missing a "y". I am renaming it to securedPropertyValue everywhere it is used in the method body. I am not touching the logic or the comments. Similar cleanups are happening alongside: a misleading "title" parameter that is really the text, and a lowercase "fieldcode" local variable.

This is an extension method, so callers nearly always use it as value.AsAccessRights() and the rename does not affect them. A caller that passes the argument by name, in the form securedPropertValue:, would stop compiling. I should search the solution for that before finishing. Behaviour does not change, so no new test is needed. The existing tests still need to pass: null or whitespace gives empty rights, a valid array is parsed, and invalid JSON throws.